On Mono, LDAP synchronization against servers on the SSL port fails because the certificate check is written for a callback that passes validation errors as an array. The sync should run on Mono and still accept a server certificate only when no errors are reported.

When the parsed LDAP URL uses the SSL port, the connection gets a UserDefinedServerCertValidationDelegate that accepts the certificate when `errors` is null or has zero length. That assumes an array of error codes. The LDAP library we build against on Mono hands the callback a System.Net.Security.SslPolicyErrors value instead, so the lambda no longer fits the delegate's signature. The fix is to keep the same rule in the new shape: accept only when `errors == SslPolicyErrors.None`. The null branch has no counterpart, because an enum cannot be null.

SslPolicyErrors is a flags enum, so comparing against None rejects any combination of flags, including a name mismatch alone. Checking a single flag would let others through, which I don't want. I'll update the comment to name the Mono callback shape. Other callers of this delegate in the project probably need a look too. A test should feed the delegate None and expect true, then feed RemoteCertificateNameMismatch, RemoteCertificateChainErrors and a combination of flags and expect false each time.